Several start-up tests stop their own game server while the game may still have requests on their way to it. Such a request then goes unanswered or fails, and the outcome depends on timing: tests can flake, and a dropped request can leak into whatever runs next. Before a test shuts down its own server, the game's outstanding requests should be answered, so each test ends from a settled state.

Today the tests in StartTests call own.Stop() right after a RunUntil condition holds, for example once updateSeed has been counted, or at the very end of a test. The game can still have requests in flight at that point, since EngineHost.RequestsInFlight may be above zero. One test already spins on RequestsInFlight inline before checking signIn. The cause is that Stop is issued without any regard for what the game still has outstanding. GameSession already has a private WaitForRequests that polls RequestsInFlight with a 10 ms sleep, up to 500 times. Rather than copy that loop into each test, I make it public and put a small static helper in StartTests that calls it and then stops the given server. Every own.Stop() in the file goes through that helper, both the mid-test stops that simulate the server going away and the final cleanup stops.

One edge case matters. The wait is bounded, so a request that never finishes still lets the stop go ahead after roughly five seconds instead of hanging the test. The mid-test stops keep their meaning: the game should still lose the server afterwards and then show connectingObj or the dialog. What the tests should pin down is unchanged. The counts of updateSeed, signIn and upgrade calls should come out exact even when a request was pending at the moment of the stop.